The command-button builder keeps the row of the most recent line of argument-less commands in a local called `i`. It needs a comment to explain that. The name should say what the variable holds, so the grouping logic reads on its own and no behaviour changes.

Today the loop over command infos keeps `i`. When a command has no arguments and its Row differs from `i`, a new line of buttons is started and `i` takes that Row. Commands with the same Row then go onto the same line, in Column order. When a command has arguments, `i` is reset to 0 and a separate line is started. Other places in the codebase are getting the same kind of rename from vague locals to descriptive ones. Here I rename `i` to `lastRow` and drop the part of the comment that only explained the name.

I keep the reset to 0 in the arguments branch unchanged. That means a following argument-less command with Row 0 still joins the previous list rather than starting its own line, and the rename preserves that quirk as it is. Only this method uses the local, so nothing else has to change. Existing behaviour around mixed rows and argument commands should still hold.